Every precondition check in the code goes through one overloaded helper called `A`. A call site does not say whether it is checking for null, testing a condition or marking a path that should never be reached. The failure messages also differ between these cases. I want each kind of check to be clear from its name, so the guards in SyntaxBlock and the other classes can be read without looking up which overload is called.

Right now SyntaxBlock relies on `Assert.A` for three different purposes. The constructor and RemoveParent pass an object plus a parameter name to reject null. AddParent passes `block != null` with a message. ProcessChildren and the else branches in AddParent and RemoveParent pass only a message ("No children", "Already two parents", "Not a parent") to fail unconditionally. These calls differ only in argument types, so a reader has to resolve overloads to know what each line does.

I am splitting the helper into three named methods. `NotNull(value, name)` builds "<name> can't be null". `IsTrue(condition, message)` fails when the condition is false. `Fail(message)` throws IllegalStateException. NotNull goes through IsTrue, and IsTrue goes through Fail, so every path throws the same exception type. Each call site keeps its existing arguments and messages and moves to the matching method. I keep the `(object)` casts, because they are harmless with the new signatures. The rename has to reach every caller: BlockMarkers, Language and the newer classes such as CompositeAuditListener and StreamLoader. In Language, the `SourceFile` using alias also probably needs renaming so it does not hide the real SourceFile type. Tests should check the exception type and message text for each method, for example "block can't be null" and "Not a parent".